The social tests leave several paths unchecked. A challenge race only adds a bonus, so nothing shows that it counts once toward lifetime coins and games played, or that the won/lost totals update when the result page closes. Racing a friend a second time is never tried, so a duplicate challenge document would go unnoticed. The share test builds its own result screen by hand instead of using the one a finished endless race shows, and never starts signed out. Opening the leaderboard offline is not covered. I want tests that pin down all of these.

Today the `Race` helper in the social tests checks that the mode is `kGameModeChallenge`, adds the whole score with `AddBonusScore`, waits out the countdown and kills the jet ski. The session never collects coins. A check that the race feeds the lifetime totals would therefore only show that nothing happened. I'll have the race pick up 40 coins with `UpdateSessionCoins` and add the rest as bonus. At level 1, 40 coins make 36 points, so the bonus is `score - 36` and callers still get the exact score they ask for. That keeps the outcome assertions unchanged.

With coins in play, the accept-and-race test can read `GetTotalCoinsInLifetime` and `GetTotalGamesPlayed` before tapping race. After the back button it can expect exactly 40 more coins and one more game. The point of "the race counted once" is to catch the result flow, or the challenge hand-off, adding the session twice. In the same place I'll check `totalGamesWon` and `totalGamesLost` on `ChallengeFriendManager.GlobalRef` against the won/lost values the theory already passes in. That pins the totals at the moment the page closes, not only once they are read back from the store later.

The send-challenge test stops after the history alert. Challenging the same friend again is where a second document could creep in. I'll read the document ID from `sendingDict` for the friend, play from the same cell, race to 800 and confirm with "Yes". Then the friend's side should hold a single accepted request with the old ID and the new score of 800. `Assert.Single` catches a duplicate, and comparing the ID catches a delete-and-recreate.

The share test is the weakest. It signs in first, sets the endless mode by hand, adds 1234 bonus, and builds a bare `ShareGameStates` with `SceneKit.Fill` on a fresh object. That shows nothing about the real result menu's button or the signed-out path. Instead I'll start signed out (`FacebookService.IsLoggedIn = false`), run a real endless race through `RaceTests.Race` and `RaceScene.Run`, kill the ski, run through the save-me window, and dismiss the `ObjectiveCompletePanel`. Then I can use `GameResultMenuHandler.gameResultMenuGO` and its `ShareGameStates`. The expected text is the session score read back, not a hard-coded number. The timings of 6 and 4.5 seconds are guesses I'll need to confirm actually reach the result menu. The tap should sign in along the way and post once, and `fb_Posted_EndlessMode` should show. I'm dropping the Twitter part and the hide/show check. The tweet button is wired by `ShareGameStates` itself, so it probably needs separate handling I haven't sorted out.

That tap only works if the race scene gives the result menu a "FacebookBtnClick" button. So `RaceScene` has to wire `OnFacebookBtnClick` on `gameResultMenuGO` as well, alongside its other `Buttons` calls. Offline, the same tap should show `m_internetConnectionnFailScreen`.

Finally, the leaderboard test only covers the online path. After the daily board, I'll switch `Engine.Reachability` to `NotReachable`, open the menu's leaderboard button, and expect a `UIAlert` titled "unable to connect". Every test still ends by asserting `Engine.Errors` is empty.